If StartTimer is called on a freshly created Timer before Unity has run its Start, the countdown never starts. Start then runs InitTimer, which pauses the timer and cancels the request. A timer started right after it is spawned should keep running.

Right now Start always calls InitTimer with the default red foreground and grey background, and InitTimer pauses the timer. Unity runs Start later than the code that spawns the object, so a StartTimer call made in the same frame sets timeMax and currentTime, and then Start resets and pauses everything. The existing comment in Start even records this cancellation as known behaviour. I want StartTimer to win.

I use the foreground reference as the "already initialised" marker. Probably InitTimer is what sets it, which still needs a check. Start will only call InitTimer when foreground is null. StartTimer will call Start itself when foreground is null, so the visuals exist before it sets the time. A separate bool flag would also work, but foreground already carries that meaning.

There is an edge case. If a caller ran InitTimer with custom colours before Start, Start now skips the defaults and the custom colours stay, which I think is better. A test should spawn a Timer, call StartTimer in the same frame, and check after the next frame that it is running and counting down from the given time.